The routine that decrypts a list of input pack files and writes their contents into a timestamped output folder is hard to read. The outer loop over the input files sits flush against the left margin, and its body is indented as though it were not inside that loop. The closing brace of the loop is also at column zero. A reader cannot tell at a glance which checks run per input file and which run per unpacked item, and that makes review risky. The wanted result is the same behaviour with indentation that reflects the real nesting.

The method builds `outFolder` from `outPath` plus a millisecond timestamp. It then loops with `cnt` over `inFiles`. Missing files are skipped. Each file that exists is read into `ibuf` and passed to `aes.decrypt`, and the method returns at once on any non-OK result. On success it creates `outFolder` if needed. It then walks `aes.aesItems` and reports progress through `evtProgress`, marks entries whose name ends in a backslash as folders, and builds a target path under `outFolder`. It returns `er_InvalidPackFile` when `isInsideFolder` rejects the target, `er_DecryptedFolderIsAlreadyExist` when the first item's directory already exists, and `er_DecryptedFileIsAlreadyExist` when the target file exists. Otherwise it writes the bytes for non-folder entries. After the outer loop, `ret` is set to `er_OK`.

The problem is layout, not logic. `int cnt;` and the `for` header start at column zero. The loop body is indented one level less than its nesting calls for, and the loop's closing brace is at column zero just before `ret = eReturnValue.er_OK;`. A reader therefore sees `ret = aes.decrypt(...)`, the `outFolder` creation and the inner item loop as if they sat at method level. It is easy to misjudge whether a `return` inside the item loop ends only the current file or the whole call. It ends the whole call.

I will re-indent the block one tab deeper so the outer loop sits at the same level as the `outFolder` declaration, and the inner item loop and its checks sit one level further in. I will not restructure anything. Pulling the per-item work into a helper, or turning the early returns into `continue`, might read better. Either one would change control flow or the error contract that callers rely on, and that is a separate decision. A formatting pass should be reviewable by checking that only whitespace and brace positions differ.

The edge cases I have to keep intact are the existing ones. Every `return` inside both loops still leaves the method with that error, and later input files are not processed. The `i == 0` condition on the existing-directory check stays tied to the inner index, so it applies to the first item of each input file. `outFolder` is still computed once before the loop, so all input files unpack into the same folder. `nowDateTime` is still recomputed for each item, so loose files get a fresh prefix. The `ret = eReturnValue.er_OK;` assignment must stay after the outer loop's closing brace and must not move inside it. The blank line I leave before the outer brace is cosmetic.

Nothing else needs to change. Local names, their declaration points inside the outer loop body, and the calls to `aes.decrypt`, `isInsideFolder` and `File.WriteAllBytes` keep the same arguments in the same order. I should still confirm that the brace count is unchanged and that the block after `ret = eReturnValue.er_OK;` still closes what it closed before.

For tests, I want the existing behaviour pinned down so a whitespace slip cannot hide a brace change. Useful cases are: two valid input files both unpacking into the single timestamped folder, a missing input file being skipped without error, a decrypt failure on the second file returning that error, an item whose path escapes `outFolder` returning `er_InvalidPackFile`, and a pre-existing target file returning `er_DecryptedFileIsAlreadyExist`. If those pass unchanged, the re-indent is faithful.